The main screen's rank list, built by the home-screen setup under Mid/ScrollView, does not lay out properly: six rows should fit in the list, with the rows starting at the top. Tests of the home screen's rank list depend on it being laid out this way.

The scroll list for the rank is built by ScrollList with six visible items of height 100 and the UIMainScrollItem row type. Afterwards the loop only adds the topitem and botitem images under the Viewport. Nothing sizes the list itself. Nothing stretches the Viewport over it. The ScrollRect's viewport and content keep whatever anchors the helper gives them, so the rows probably don't hang from the top the way the rank logic expects.

I'll set the list size in place rather than change ScrollList, since other screens share that helper. The list gets 600 wide and 6 * 105 - 5 tall, so six rows fit with five gaps. I'll stretch the Viewport to fill the list with zero sizeDelta and assign it as the ScrollRect's viewport. The content gets top-centre anchors and a top-centre pivot, the item template only a top-centre pivot, and the content starts at zero. A test should check that the first row sits at the top of the list and that six rows fit.